If a player picks a theme in the themes inventory before their saved pair data has finished loading, the choice is lost. Nothing is written at the time of the pick. When the load completes, the previously saved theme overwrites the selection. A theme picked early should be kept and saved once the data arrives. If the load fails, the pick should not simply vanish.

When a track is picked, the selection handler sets mLastSelectedId and calls SaveLastSelectedItemData. Saving needs mLastSelectedPairData, which is null until PairDataLoaded runs, and stays null after a failed load. So an early pick writes nothing. Then PairDataLoaded stores the data and unconditionally reads mLastSelectedId back from _LastSelectedItemDataPairKey with a default of -1. That replaces the player's fresh choice with the old saved one. I could queue the id separately, but mLastSelectedId already holds it. A single bool, mSavePending, is enough: set it when a pick arrives while the pair data is null, otherwise save immediately.

In PairDataLoaded, a pending save takes priority over reading the stored value. I clear the flag, then call SaveLastSelectedItemData. When nothing is pending, the read from the pair data runs as before. A null pData still returns early without touching the flag, so the save stays pending until a later successful load. The comments need updating to match.

A test should pick a theme before the pair data loads. It should then check that after loading, the picked id is both kept and written, not replaced. It should also check that a normal load with no earlier pick still restores the saved id.